Right now, when several children of one object share a name, show prints identical paths for all of them. Lookup always resolves such a path to the first match, so the second and later siblings cannot be reached by path at all. Paths should be unique instead: show should mark later same-named siblings with NAME#2, NAME#3 and so on. Lookup should accept those same paths so each object can be addressed.

Today Show builds each child's path from path + "/" + child.name. Lookup walks the split path and, at each level, takes the first child whose name equals the segment. With duplicate sibling names, every duplicate therefore prints the same path and resolves to the first one. Lookup does not make missing children, but the first branch of Lookup is out of view here. I should check whether any other code in GameHost splits paths or creates children by name, because such code would also need to understand the #N suffix.

I want show and Lookup to agree on one naming rule, so I'll put it in a single helper. Given a parent and a child index, it returns that child's name. It counts how many earlier siblings share the name, and if there are any it appends "#" plus the 1-based count. The first occurrence stays plain, so existing paths don't change. Lookup then compares the helper's result against each segment and stops at the first hit.

The naming is quadratic in sibling count, which is fine for inspection. One edge case: a child literally named "A#2" is indistinguishable from the second "A". Tests should pin this down:
- three same-named siblings print as A, A#2, A#3;
- each of those paths looks up the right object;
- unique names print unchanged;
- the first-match behaviour for a plain name still holds.